The image viewer window opened for a file item has a Next button, but clicking it does nothing: the window shows the first picture and then stays stuck on it. Users expect Next to move the viewer on and refresh the picture shown, the same way the picture is loaded when the window first opens. The button should be wired up before the window appears, so it works from the moment the viewer is visible.

Right now ShowImageViewerContinuation binds on Tabbles_decl.disp() to get onto the UI thread that owns the window. It then runs MiscAfterDb2.RefreshViewerForItem with the window, FilePanel, aggiorna_pic_nel_viewer and FileItem, and finally calls wnd.Show(). Nothing ever attaches a handler to wnd.btnNext's Click event, which is why the button is dead. The right place to connect it is inside the same UI-thread callback, after the dispatcher bind and before the refresh and Show. The handler has to be added on the thread that owns the window, and doing it before Show means there is no moment when the button is visible but unconnected. To do that, the lambda body changes from a single expression into a block that first adds the handler and then returns the existing bind chain unchanged.

I mean to use the helpers in MiscAfterDb2 that the code already leans on: a click adder and remover for the button, a RoutedEventHandler factory passed to RuntimeHelpers.CreateEvent, and a ViewerRefreshHandler<f> that captures wnd, FilePanel and aggiorna_pic_nel_viewer. I still need to check that those exist with the expected signatures. The continuation runs once per viewer window, so the handler is added once and is not duplicated. The handler probably takes its item from FilePanel when it fires, not from FileItem. A test should open the viewer, click Next, and check that the refresh runs and the picture changes, and also that a single click triggers only one refresh.